After a second login, the factory keeps handing out controllers that still carry the previous session's serviceId. After a host login, a later normal login leaves reLogin logging in by host again. Controllers should follow the current login, and reLogin should repeat the most recent kind of login.

Today initClientController only builds a new ClientControllerEJBService with the new serviceId. The other controllers the factory caches, such as the query controller, stay as they are, so after login as john they still hold jane's serviceId. Once the proxies' irmHeader direction becomes In, every request actually sends that id, so stale controllers start to matter. I call invalidate() inside initClientController, before the new client controller is built. Every login path goes through that method, so one call covers them all, and I don't need to clear the cache in each login method separately. I expect invalidate() to drop the cached controllers, but I still need to check what it resets.

The isHostLogin flag is probably set by hostLogin and never cleared. So login and loginAndUpdatePassword must set it to false, or reLogin keeps taking the host path. Tests should check three things. A controller fetched after a second login has a new serviceId. reLogin after host login and then a normal login uses the stored password. Calls made after logout are refused.